The scenes the test harness builds hold buttons that do nothing when pressed. Apart from the level popup's start and restart buttons, no onClick is wired, and some buttons the game has are missing entirely. Tests therefore call handler methods directly, so they never check what a player's tap actually does. There are also only a few level scenes, fewer than the menu lists. A hazard level can only be tested by building spikes inside the test. I want every button to call the game's public handler, as the editor wires it, and one level scene for each menu level. One of those levels should carry a hazard tile.

Right now the scene builder creates the objects the scripts look up and fills their fields, and that is all it does. The menu store makes three bare Button objects: _buy_btn, _infinite_btn and _donate_btn. Nothing listens to them. The settings panel is filled but has no buttons. The level popup leaves its fw, back, close, video-ad, buy-moves and powerup buttons unwired. The only wiring is AddListener on startGame_btn and restart_btn. So a test that wants to buy lives or toggle music has to call mc.BuyLives(12) or s.ToggleMusic(). That skips the very link that could break in a real scene: which button calls which method, with which argument.

I'll add one small helper. It takes a GameObject, gets its Button or adds one, appends a UnityAction, and returns the object so it can be assigned inline. Reusing an existing Button matters for objects that are created with a Button already, such as the PopUp itself. Adding a second Button there would be wrong. closeItButton is already typed as a Button, so I attach its listener directly. Handlers that take arguments get lambdas, for example movesBought(3) and movesBought(5), LooseGame(5) for the leave button, and the pack sizes. In C# the foreach variable is fresh on every iteration, so the captured sizes are correct.

For the store, I'd rather build one button per pack that the store sells than keep three arbitrary buttons. The packs are lives 5/12/18, infinite at 1, 24, 48 and 30*24 hours, tips of 1/5/10, freeze 5/15/50 and rewind 4/12/50. Each button is named pack + size + "_btn" so tests can find it. The animator still needs its three fields, so I point them at children by index. Index 0 is lives5, index 3 is the first infinite pack, and index 7 is the first tip, after the four infinite entries. If the pack list is reordered, those indices have to move with it. The level popup gets the same treatment for its freeze and rewind containers.

Settings differ between the two scenes. In the menu, the sound button calls ToggleSoundsMenu, and the panel also has credits, email, site and studio links. The in-level panel calls ToggleSounds and offers replay, exit and close. Both canvases get a settings_btn that calls mc.GoSettings. The menu also wires _buyLevels_btn, closeLevelsImg, fb_btn and the end-credits close and site buttons.

The level count has to become 70, one scene for each of the menu's numOfLevels. Otherwise pressing a later menu button after buying levels loads a scene that doesn't exist. Making it a named constant keeps the scene count tied to that number. I'll also add a HazardLevel, level 3. On that level I put a spikes object on the second ring, nivoji[1], at local position (0.5, 0.6, 0.5), on the Block layer and tagged "StrangerDanger", a quarter turn away from the ball. This lets the hazard test play a real level and drag the ring, instead of building the spikes itself in level 1. Register probably loops over Levels, so that still needs a look.

Tests should now press buttons by name and assert on the outcomes. Music toggling should change both the pref and the audio source. The settings link buttons should open the expected URLs in order. Store presses should grant rewards only when the purchase succeeds. The infinite button should grant the hour pack. fw_btn and back_btn should return to scene 1. The leave button should disable restart, cost a life, and end in the menu. The hazard level should explode the ball after a drag. Buying levels and then pressing menu button 10 should load scene 12.